Per-target settings and tree view options that are edited on a CMake project do not reliably reach the saved settings file. A renamed target's settings, for example, can be lost or kept under the old name. Every settings save should write the project's current state.

Each place in CMakeProject that changes settings calls the opaque r1() to request a save. Examples are adding a module or prefix directory, adding a debug-only target, renaming the main target, moving a renamed target's entry in _TargetSettings, and setting extra files. But _TargetSettings and ProjectItemSettings live on the project object. Nothing I can point to copies them back into CMakeSettings.ProjectModeSettings before writing. So the file probably keeps stale values. The rename path shows this clearly: it re-keys the dictionary, and that change never reaches ProjectModeSettings.TargetSpecificSettings.

Patching each call site to sync first would be repetitive and easy to miss next time. Instead I override RequestConfigurationFileUpdate. The override assigns ProjectItemSettings and _TargetSettings.Values.ToArray() into ProjectModeSettings and then calls the base, and every r1() call becomes a call to that method. I still need to check that the base method is virtual, and that any other save paths outside this file go through it. A test should rename a target that has per-target settings, save, and reload. It should confirm the settings appear under the new name only, and that tree view options survive a save.